When reading the dress purchase list fails partway through, the data reader opened for the query is left open after the error is logged. This can hold the reader connection busy, so later reads may fail. A failed read should release its reader.

In ReadAll_PurchaseListDress the MySqlDataReader is declared inside the try, right where cmd.ExecuteReader() is called. If anything throws while the rows are being read and mapped into Purchase objects, the catch block only builds LogMessage. It cannot reach the reader, so the reader stays open on the connection from objCmp.ConnectForReader(0). MySQL allows only one open reader per connection, so a leaked reader probably breaks the next command on that connection.

I'll declare the reader as null before the try and assign it from ExecuteReader. In the catch I'll close it only if it is non-null and not already closed. The null check covers a failure before the query runs, and the IsClosed check covers a reader that was already closed. The success path stays as it is. A finally block would also work, but it could change how the normal close behaves, so I keep the change to the error path. A test should make row mapping throw and check that the reader is closed afterwards.